The File menu has no way to print what a document is showing. The only related entry, "Report", carries the printer icon, so it looks like the print command, but it builds an analyzer report and only works when an analyzer is active. Users want a proper File > Print... command with the usual Ctrl+P shortcut. It should be available whenever a document is open. It should let them choose which parts of the current record views to print or preview. The Report entry should keep its own behaviour but stop looking like printing.

Today the MDI parent builds its File menu in the constructor: Open, Save, Save As, Close, a separator, Export, Report, and a closing separator. `_reportMenuItem` uses `Properties.Resources.Print` as its image, but its click handler calls `document.CreateReport()`. Its enabled state, set in the File menu's drop-down-opening logic, depends on `document.GetActiveAnalyzer()` being non-null. So the only printer-looking command is tied to an analyzer. Nothing in this form offers record-level printing, even though the document can apparently enumerate report parts through `GetSupportedReportComponents()`.

I'll add a separate `_printMenuItem` labelled "&Print..." with the Print icon and Ctrl+P. I'll take the icon off Report, so the glyph and the shortcut point to one command, and insert Print right after Report. Folding printing into the Report handler would be simpler but wrong. Report has its own meaning and its own enable rule, and print should not require an active analyzer. In the enable logic, Print becomes enabled whenever a document is open, alongside Save As and Close.

The click handler gets the active document and asks it for its `ISimpleReportComponent` list. If there is no document, or the document returns null, it quietly returns. My reading is that null means there is no open or selected record and so nothing to print, and I'll record that in the doc comment. Otherwise it constructs a `SimpleReport` from the parts and shows it modally, owned by this form. The report sits inside a `using` block so it is disposed when the dialog closes. This needs the `Elsalix.PowerView.Analyzer.Reports` namespace imported. One edge case is worth a look: the item stays enabled for any open document, so a click can legitimately do nothing. I think that beats having to predict in the drop-down handler whether the document has printable parts. An empty but non-null list will still open the dialog. That is probably acceptable, and the dialog will simply have nothing to check.

Whether `SimpleReport` offers both print and preview, and how it presents the parts, I'll confirm in that class rather than assume.

The test should open a document with a record (a Print.pwv fixture), show the form and drop down File. It should find the item by its exact text "&Print..." and assert it is enabled. Since `ShowDialog` blocks, a WinForms timer can poll `Application.OpenForms` for the `SimpleReport`. Once found, it reads the items of its `CheckedListBox` and closes it. The test then asserts that the listed names, order-insensitively, equal the `Name`s of `document.GetSupportedReportComponents()`. That pins both the wiring and the contents of the dialog.